Editing agents on a project's Agents tab loses or misattributes data. Notes typed for the selected agent can vanish when a new agent is added right after another agent was deleted. A new agent can get the wrong sequence number. A role added right after renaming an agent through the agent entry control can end up under the old name. The entry control's URI box is not kept in step with the stored link after picking a remote agent or removing the link. Edits on this tab must always be saved against the agent shown, and the controls must show what is stored.

The agents tab keeps a list of the project's agents, with detail controls bound to the selected row: a notes box, the related-entry control for name and URI, and the roles list. The existing tests add X, Y and Z, reorder them, and delete X and check that its roles go with it. They do not cover a run of operations on the current row. They never check the entry control's URI box either, only the database. So any save that runs against a stale row or an old name goes unnoticed.

The likely cause is one thing: the pending edits of the current agent are not saved, or are saved against the wrong key, when the list changes under them. After a delete the list reselects a row. If the form still holds the deleted row, or does not rebind, then the notes typed for Y are lost or written to nothing when "toolStripButtonAgentNew" rebuilds the list. New agents probably take their sequence from the row count, not from the highest sequence still stored, so a gap left by deletes gives a clash. A rename typed into textBoxValue is probably not written back before "toolStripButtonRolesAdd" inserts the role, so the role goes under the old AgentName. The URI box is probably filled only on first load, so a second remote pick, or buttonDeleteURI, changes the stored value but not textBoxURI.

I want every action that changes the list or adds child rows to first save the current agent, using its current name, and then rebind the detail controls. New sequence numbers should follow the stored sequences, not the count. I could patch each button handler on its own, but that would leave the next handler open to the same stale-row fault. One save-then-rebind step shared by all of them fixes the cause. The same goes for the URI box: it should be refreshed from the row after every change to the link, not set separately in each button.

Edge cases: deleting the first row while it is selected; editing notes right after that and then adding an agent; renaming an agent that already has roles, so ProjectAgentRole rows must follow the new name or be written under it; picking a remote value twice in a row; and removing a URI when none is set. The first test now switches tabControlSettingsAgentsResources to the agents page before adding agents. That suggests the detail controls only bind once that page is shown, so the fix should not depend on which tab is visible.

The tests should pin down the following. After deleting Z and setting notes on Y, adding W leaves the list as Y, W. Y's Notes are stored as "Notes of Y", and W gets AgentSequence 3. Renaming Y to Y2 and adding an Author role gives one ProjectAgentRole row for Y2. For the link, picking "Schmidt, Bernd" and then "Meyer, Anna" leaves the value and URI boxes showing Meyer's values. After buttonDeleteURI, textBoxURI is empty and the stored AgentURI is DBNull.